When the NFC module is missing, the client downloads it and loads it right away, even if the downloaded file does not match the configured module_md5. A bad download should be rejected and logged, not loaded. The test suite should also cover this case.

Right now, when ALI_NFC.dll is missing, the NFC startup path calls DownLoadFile. If that returns true, it goes straight on to Assembly.LoadFrom(module_file). Nothing compares the downloaded file with Settings.Local.Ali_NFC_Data.module_md5, so a corrupted or wrong file gets loaded. I'll hash the file again after the download using Security.MD5Helper.GetMD5HashFromFile. On a mismatch I log an error, "nfc module md5 mismatch, not loaded", and return before the load. That way AliNFC stays null. Doing the check right after the download keeps it in the one branch where the file has just arrived.

In the NFC test, inside the `!NFC.InitSuccess` block, I'll add a step before the existing happy-path run. It deletes the dll, notes the current log length, and starts with an all-zero md5. It then waits until the mismatch message appears in the log text written after that point, and asserts NFC.AliNFC is null. After that it deletes the file again and runs the normal start with the server's real hash. Slicing the log from the noted length makes sure the test can't pass on a message left over from an earlier run.